The NY3 bin-file generator still asks `VoiceEncodeManager.GetScale` for its scale tables with an old string-style chip-series constant taken from the QSpeech DataCollections constants. The rest of the encoder is moving to the shared `Quaneno.Core.ChipSeries` values for these lookups, and a sibling NY3 generator already requests the same scale data by that shared series. This generator should use the same shared identifier when it fetches its 4-bit and 5-bit scale tables and when it builds the scale code. That way every NY3 scale lookup goes through one consistent series key and no longer depends on the legacy constants class.

Today `GetScale_4Bits`, `GetScale_5Bits` and `GenerateScaleCode` all call `VoiceEncodeManager.GetScale<Dictionary<ScaleType, ushort[,]>>` with `C.CHIP_SERIES_NY3C`. `C` is an alias for `Quaneno.QSpeech.Core.DataCollections.Constants`. Elsewhere, `GetScale` is being called with `Quaneno.Core.ChipSeries` values. The sibling generator that reuses `NY3CBOTPGenerater.GetScale_4Bits()` is switching its own `IndexScale` lookup to `Quaneno.Core.ChipSeries.NY3_CB`. Its 4-bit table comes from this class, and its index-scale length comes from a separate lookup. If the two used different keys, they could draw on different scale sets and disagree. So I want all three call sites here keyed identically to that one.

I'll replace each `C.CHIP_SERIES_NY3C` argument with the fully qualified `Quaneno.Core.ChipSeries.NY3_CB`. Then the `C` alias has no remaining use and can go. I'm writing the full namespace rather than adding a using. Files in this project already alias `ChipSeries` to `Quaneno.QSpeech.Core.ChipSeries`, and a short name could resolve to the wrong enum. Most of the other files being touched follow the same fully-qualified style.

The loop logic stays as it is. That covers the row iteration over `Bit_4` and `Bit_5`, the 8-byte rows for 5 bits, and the range from `4 * length4Bits` to `length4Bits * 6` starting at address `0x300`. The output is only right if `GetScale` returns the same NY3C tables for `NY3_CB` that it returned for the old constant. I still need to check how `VoiceEncodeManager` maps that series. A test should compare the bytes from `GetScale_4Bits`, `GetScale_5Bits` and the generated scale code at `0x300` against known-good output. It should also check that `length4Bits` equals the `Bit_4` column count for `NY3_CB`.